When the AI switches from one attack to another, the previous attack's trigger still reports hits to the hit handler. Each new attack sound also leaves the previous FMOD instance unreleased, so it leaks. Switching attacks should stop stale hit detection and free old sound instances.

When a new attack index differs from currentActiveAttack, the code resets landedHit, updates currentActiveAttack and plays the swoosh sound. The comment suggests OnAttackHit is subscribed to the new attack's Trigger.onTriggerEnter, and the index check exists to avoid adding it twice. Nothing unsubscribes the old attack's trigger, though. After a few switches, several triggers feed OnAttackHit, and a hit from a previous weapon volume can count against the current attack. The fix is to detach OnAttackHit from m_AvailableAttacks[currentActiveAttack] before reassigning the index. That only happens when currentActiveAttack is zero or more, since a negative value probably means no attack is active yet.

On the sound side, the code overwrites currentInstance with each new instance and only stops and releases the latest one on destroy, so earlier instances are never released. Calling release on the old instance before replacing it lets FMOD free it once playback ends without cutting off the sound. I still need to check that release is harmless on a default or invalid instance handle on the first call.

A test should confirm two things: after switching attacks, a trigger enter on the old attack no longer calls OnAttackHit, and only one live instance remains held.